The shared document enums are being standardised. Document families become an active cycle and a passive cycle, replacing the old mix of purchase, client and sales names. The free-text row type gets one name, "note". The return-goods pickup code in Pellarex.Trasporti still uses the old purchase family and description row names. It has to follow the new vocabulary so the solution builds and keeps one consistent naming scheme. Nothing it does should change: the same tables for each family, the same priority handling and the same treatment of note lines.

This class builds its SQL by string replacement. Placeholders such as {T}, {R}, {C}, {DR}, {DE} and {DM} are swapped for either the ATTDoc… tables or the PASDoc… tables. The choice depends on whether Entity.TipoFamigliaSource equals TipoFamigliaDocumento.Acquisti. The same test decides whether the header select keeps ISNULL(T.Priorita,0) with ChiusuraAValore forced to false, or uses priority 0 and the table's ChiusuraAValore. It also decides whether the line query adds the STDAnagraficaClienti join when Leads is false. Separately, TipoRigaDocumento.Descrizione marks free-text lines in four places. The structure-pass WHERE lets them through without quantity when no link exists. The @TipoRigaNota filter excludes them when ConsideraNote is false. The link loop forces qtaDettaglio to 0 for them.

The reason for the work is the enum clean-up. Related readers in Trasporti and Importatore are moving from Cliente and Vendita to CicloAttivo. This file's Acquisti has to move to the passive-cycle member, CicloPassivo. Descrizione becomes Nota. The parameter name @TipoRigaNota and the "NON CONSIDERA LE NOTE" comment already use "note", so the new name fits what the code meant all along. Once the old members are gone, every remaining reference here stops compiling.

I intend a pure rename. Each comparison keeps its shape and picks the same branch it picks today: Acquisti becomes CicloPassivo, Descrizione becomes Nota. I could fold the many repeated ternaries into one helper that returns the table prefix. The code clearly invites that, since the same condition is written more than a dozen times. But that helper would mix a refactor into a rename. It would also make it harder to check that each placeholder still maps to the same table. I keep it out of this step. This assumes the new members have the same underlying values as the ones they replace, which I still need to confirm in the enum definition. The (short) casts around the row type only keep the SQL right if Nota has the value Descrizione had.

Some details need care. In the structure pass, the {T} replacement is a nested ternary. It only falls back to tempTableTeste.TableName when mSoloStruttura is false, so the rename must stay inside the inner condition. One call site passes TipoRigaDocumento.Descrizione to DataParameter without the short cast, unlike the other. I keep it as it is and change only the member name. The raw TipoRiga literals 3 and 8 in the SQL are untouched, and this step should not assume what they stand for. In this file, the passive-cycle branch chooses the ATTDoc… tables. In the sibling readers, CicloAttivo chooses those same tables. I keep the mapping exactly as it is here, but that pairing deserves a separate look.

Beyond this file, I still need to search the rest of the project for Acquisti, Cliente, Vendita and Descrizione. The enum declaration itself changes elsewhere. Any persisted or serialized uses of these values, such as saved settings or report parameters, should be checked for name-based storage that a rename would break.

A useful test runs the source query once per family and checks that the generated SQL names the same ATTDoc… or PASDoc… tables as before. It should also check that Priorita and ChiusuraAValore come from the same branch. Another test, with ConsideraNote false, confirms that note lines are still excluded through @TipoRigaNota. A third, with ConsideraNote true, confirms that a linked note line is still recorded with quantity 0.